When one of the tile loads started during an elevation lookup in the ALOS provider throws, the tile IDs it marked as loading are never cleared. Later requests for those tiles then treat them as still in progress and never retry. Also, the cleanup after a load clears every requested tile ID, including ones that a concurrent call is still loading. Loading state should always be released after a failure and should only be released for tiles this call actually started loading.

Right now, once the load tasks are collected, the method awaits Task.WhenAll and walks the results. It copies each returned tileImage into tileImages at the matching index, taking status only from index 0, and records the first failure in failedStatus. After that it takes _loadedTilesLock and removes every entry of tileIds from _loadingTileIds. If any task faults, Task.WhenAll throws before that cleanup runs, so the IDs stay in _loadingTileIds with nothing left to clear them. That probably blocks or starves every later request for those tiles. The unconditional removal loop has a second problem. It also drops IDs that a different concurrent call put there, so a third caller could start a duplicate load of a tile that is still being read.

I'll wrap the await and the result loop in try/finally and move the lock-guarded removal into the finally. The exception still propagates, and the state is cleaned up either way. Inside the removal I'll check needsLoading[i], which is presumably the flag set earlier when this call claimed the tile, and remove only those entries. The failedStatus handling after the block stays as it is. Catching and converting the exception into a status would also work, but that changes what callers see, so I'm not doing it. Tests should cover two cases. A throwing tile load must leave _loadingTileIds empty for that tile, and a retry must be able to start a new load. When two overlapping calls run, the one that finishes first must not remove the tile the other is still loading.